The drop-option dialog in the Document Depot client still uses the designer default name label1 for its only prompt label. The name says nothing about what the control is. Other Depot forms are moving away from placeholder names like label1, label2 and e at the same time, and this form should follow. Please give the label a name that describes its role as the prompt asking whether a dropped item should be linked or copied. The dialog must look and behave exactly as it does now, including its localized text.

FrmDropOption declares one Label, label1, next to btnLink and btnCopy. InitializeComponent creates it, places it at 16,8 with size 109,16, sets TabIndex 14, sets the placeholder text ACTION_DROP_OPTION and adds it to Controls. UpdateText later overwrites its Text with LanguageService.GetString("ACTION_DROP_OPTION"). So its only job is to show the drop-option prompt, and the name label1 is just the designer default. The buttons already carry meaningful names, so the label is the odd one out.

I'll rename it to lblDropOption. That matches the lbl-plus-purpose pattern and the string key it shows. In the sibling version form I'm using m_lblVersionLabel and m_lblComments, but this form's fields have no m_ prefix (btnLink, btnCopy), so I'm following local convention. Every reference has to change together: the field declaration, the construction, the designer comment, the property assignments, the Controls.Add call and the UpdateText assignment. The Name property string should change to "lblDropOption" too, so the runtime control name matches the field.

The field is private, so other code probably can't reference it, but I should still search the project for anything that finds the control by its Name string "label1", or a resource entry keyed on it. The form pulls its icon from a ResourceManager, which is a reason to confirm there are no label1 entries in the resx. Nothing else changes: the location, size, TabIndex, control order and localization keys stay the same. The check is mostly that it compiles. At most, a smoke test can open the form and assert that the control named lblDropOption exists and shows the localized ACTION_DROP_OPTION text after UpdateText runs.